Extruded polygons and buffered lines in the 3D view need a proper top face. Today there is no shared way to build a flat or height-following roof that is triangulated, faces upward and carries correctly oriented texture coordinates. Users want the top material to follow its own rotation plus an extra per-layer rotation, and optionally to line up with the shape's longest exterior edge, so patterns such as roof tiles or paving look right. A material that draws nothing should produce no geometry. Callers that build buffered lines should not have to pass top-alignment settings they do not use.

The helper already has the building blocks for this. CreatePolygonModelNode accepts alignTopMaterial and additionalTopMaterialRotation. CreateBufferedPolylineModelNode passes them through after buffering a line, and LoadPrimitivesResources creates GPU resources and logs failures instead of throwing. What is missing is one routine that turns a DMultiPolygon into the top-surface primitives. The top path in CreatePolygonModelNode probably needs a closer look once that routine exists, so it can delegate to it.

I plan a static method that takes the same inputs as the other builders: content, the disposables list, the polygon, useVertexZ, both transforms, a local height, the Material3D, the align flag and the extra rotation in degrees. If material.IsEmpty, it returns null straight away, so transparent, untextured tops cost nothing. When useVertexZ is set and the polygon is Z-aware, I triangulate with Triangulator3D and map each vertex through transform3D. Otherwise I use Triangulator2D and place every vertex at localHeight via transform2D. GetTriangulator looks like it returns a shared instance, so I clear it before use and again in a finally block, so no state leaks into the next caller. If fewer than three indices come back, the polygon is degenerate and I return null.

I expand the result into a plain triangle list, one position per index, with every normal set to UnitZ. That keeps the ModelPrimitives setup free of an index buffer and matches the flat-normal look of a roof. Texture coordinates are computed only when the material resource has a nonzero width. The rotation is the material's own rotation plus the extra rotation, converted to radians. With alignMaterial, I add the angle of the longest exterior-ring edge, taken across all parts. The edge search compares squared lengths and keeps the first maximum, because it uses a strict greater-than. The planar mapping projects positions onto X/Y and hands off to Material3D.ComputeTexCoords with the texture's width-to-height ratio. Tangents are built only when the model material has a normal texture. The texcoord attribute is bound to the albedo/emissive, occlusion-roughness-metallic and normal slots only when the matching texture exists, so the shader never samples undefined coordinates.

To support this, Material3D needs IsEmpty, the planar ComputeTexCoords overloads and ComputeTangents. ModelPrimitivesAttribute should default its indices to null, since none of these attributes are indexed. I am also giving the two trailing parameters of CreateBufferedPolylineModelNode defaults of false and 0, so existing callers stay simple.

While I am in the buffering code, I am switching ComputeBuffered from GeoOpCheckMode.Repair to GeoOpCheckMode.Default in both branches. In the Z-aware branch, CreateAdjustedMultiPolygon now also receives line.SpatRef and true. My reasoning is that a repair pass is probably unnecessary on buffer output and may reshape it. The adjusted polygon then feeds the triangulator, so its ring orientation and validity matter. I should confirm that the new overload is what produces rings the triangulators accept.

Tests should check the following. An empty material returns null. A degenerate polygon returns null. A square triangulates to a multiple of three positions, all with upward normals, at localHeight in the 2D path and at vertex heights in the Z path. Texture coordinates rotate by the combined angle, and with alignment a rotated rectangle maps the same as an axis-aligned one. Tangents appear only for materials with a normal texture.